When a manifest's InsertableObject value is written as plain "0", "1" or left empty, parsing does not recognise it, and the setting is silently lost. Also, when the value is true or false, the write path treats the element as not written. Round-tripping a manifest should preserve InsertableObject in every form it can take.

Today the parser's switch for InsertableObject only matches the spelled-out forms "ITEM", "ITEM0" and "ITEM1", plus the true/false cases above them. Those names are probably how the enum members are named, not how the value appears in real manifests, where it is literally "0", "1" or an empty element. In those cases no branch matches and InsertableObject keeps whatever it had before. I'll add the raw literals as extra case labels that share the existing branches. That way "" maps to Item, "0" to Item0 and "1" to Item1, and the enum and the later code stay the same. Renaming the enum or adding a separate normalising step would be heavier and would touch more code.

On the write side, the true and false branches emit the element but set bTmp to false. bTmp probably signals that the InsertableObject element was produced, so it should be true there. I still need to check how bTmp is used after the switch and what the Item branches set, so the branches agree. A test should parse each of "", "0", "1", "true" and "false", write the manifest back, and check that the element comes out with the same value.